Pressing the SpecialFunction button in the auction window to sell the highlighted item only works inside the same branch that handles moving between auction type buttons, so in other states of the window the shortcut does nothing. Selling should work whenever an item with an active sell option is selected.

In the update logic, the check for GameController.player.GetButtonDown("SpecialFunction") sits inside the block that also moves currentAuctionTypeButton up and down with FindSelectableOnUp. The sell shortcut therefore runs only when that block's condition holds, probably while the auction type list has focus. When the player is on an item button, which is when selling makes sense, the shortcut is never reached. The check's own guards do not depend on that outer condition: currentButton must not be null, and the AuctionButton's sellButton must be active.

I'll close the outer block before the sell check so it runs at the same level as the navigation handling. I won't copy it into a second branch, because two copies could drift apart. The check keeps its logic: call OnSell, then, if auctionButtons.Count >= 1, reset currentButton to auctionButtons[0]. If OnSell removes the last entry, currentButton is not reassigned. That case still needs a look.

A test should show that pressing SpecialFunction with an item selected sells it whatever the type list's focus is. It should also show nothing happens when currentButton is null or the sellButton is inactive.